The DrawStatus codes of D_DrawItem disagree with the shared status values: 1 means "tree-link line to redraw" elsewhere, yet our enums treat 1 as Error and 3 as ReDrawing. Errors and warnings are stored and read as the wrong status. Make the drawing status enums agree with the column's real meaning.

Today Enum_Draw_Status has Normal = 0, Error = 1 and ReDrawing = 3, and enm_DrawStatus has Error = 1 and Warning = 2. The DrawStatus column actually uses 0 for normal, 1 for a tree-link line that Common._DrawItem must redraw, and 2 and 3 for error and alarm as enum_Status numbers them. So an item flagged as an error is written as 1 and read back as "redraw". A warning is written as 2 and read back as an error. A redraw flag of 3 looks like an alarm. Hand-fixing the literals would let them drift again, so I tie Normal, Error and Warning to enum_Status.Normal, enum_Status.Error and enum_Status.Alarm. Only ReDrawing is set to the literal 1, since enum_Status has no redraw entry. I also spell out the column's meaning in the summary comment.

The check code's _eDrawStatus.eNG is also hard-coded to 1, so it needs the same link to enum_Status.Error. Its eExc = 4 and eExceeptOKNG = 5 stay as they are. I should still look for places that compare DrawStatus against bare 1, 2 or 3 instead of these enums. Existing stored rows written with the old numbers probably need a look too. A test should pin down that Enum_Draw_Status.Error equals enum_Status.Error and that enm_DrawStatus.Warning equals enum_Status.Alarm. It should also pin down that ReDrawing is 1, and that an error item round-trips through the column as an error, not as a redraw.